The fan level checks in the active cooling view model (FanMinLevel, FanStartLevel and FanMaxLevel) are not consistent. With the default schedule, lowering the max level below the start level currently flags both the max and the start level, and the max level's message quotes "30 - 100". Worse, the statuses of the other levels are not rechecked when one level changes, so correcting a wrong value does not reliably make the model valid again. The levels should be checked together every time any one of them changes. A conflict should be reported on one level, with a clear range. When the user fixes it, every level and IsValid should return to valid.

Today, with the default schedule (min 0, start 30), setting FanMaxLevel to 20 marks FanMaxLevel as InvalidRange with "30 - 100" and marks FanStartLevel as InvalidRange as well. The user sees two errors for one conflict. Each level appears to compute its own range from its neighbours, and a change to one level probably does not recompute the statuses of the others. That is how stale errors survive a correction.

I want the three levels validated as one group, recomputed whenever any of them changes. The ordering min ≤ start ≤ max still holds, but the error has to land on a single level. In the default case the max has no lower limit of its own, so it stays Valid, and the start level takes the max as its upper bound. The start is then reported as InvalidRange with "0 - 20". When the user has set min 20 and start 45 and then sets max to 35, the error lands on FanMaxLevel and FanStartLevel stays Valid. I still need to work out exactly which rule decides which level owns a limit. It probably depends on whether the start still holds its default. Patching each parameter's own range check would keep the stale-status problem, so the recheck has to cover all three levels at once.

Edge cases matter here. A correction must clear every level's status, not only the one that was edited. Pushing min above start (min 50 with start 45) has to make IsValid false. Setting min back to 20 has to restore full validity. None of this should alter the stored values or the two temperature parameters, which stay at 2500 and 1000. The status message format also needs to match the new bounds. The view model's IsValid aggregation probably reads these statuses, so I should confirm it does not cache anything.

In the tests, I update the existing max-below-start case so that max is Valid, start is InvalidRange with "0 - 20", and the values and IsValid stay as before. I add a round-trip test: create a conflict, correct it, break it through min, then restore it. After each correction it asserts that all three statuses are Valid and IsValid is true. A small helper that asserts all three levels are Valid keeps these checks short.